When an I18nUILabelPrefixSuffix has no i18n key assigned, UpdateText logs the missing key but keeps going and then reads the key's prefix/suffix ordering. That throws a null reference. A label with a missing key should not crash. It should fall through to the empty-text outcome and keep the logged warning.

UpdateText deliberately does not return early when m_I18nKey is null. The doc comment says a null key is logged but not returned from. The method then builds prefix, suffix and their translated texts and reaches the ordering chain. The first branch compares m_I18nKey.m_PrefixSuffixOrdering against CentrePrefixSuffix, and that dereferences the null key. The trailing comment already says that when no ordering matches, translatedString stays empty and SetText receives empty text. The simplest consistent fix is to make the null key one more way into that no-match path. I put an empty null-check branch at the head of the if/else-if chain. I do not add an early return, because the documented intent is to keep going and still call SetText plus the GetText comparison after it.

The doc comment and the trailing comment both need updating so they mention the missing-key case. I should still check whether code earlier in the method, such as the lines that build prefix and suffix, also reads m_I18nKey. If it does, that code would throw before reaching this point. A test should run UpdateText with a null key, expect no exception, expect a logged error, and expect the label text to end up empty.